The ttcf03b form declares its screen controls as public fields under opaque names like edtCFFunCod, cmbCFFuQSeq and edtavV1. The CfFuqTransaction pieces already hold these same controls under English names such as FunctionCodeField. The attributes and variables are already bridged to their English names. The controls should be too, so each one has a single declaration and a readable name, and the two can't drift apart.

Right now this piece of ttcf03b declares eighteen public control fields. Most are edt*, plus cmbCFFuQSeq and edtavV1, typed as GUIObjectInt, GUIObjectShort, GUIObjectLong, GUIObjectString, GUIObjectDatetime and GUIObjectDecimal2. The bridging piece already maps attributes like A1460CFFunCod to FunctionCode through ref-returning properties. The controls, though, are still separate storage, so the English-named members in CfFuqTransaction and these fields would be two copies of the same thing. I'll delete the field declarations here and add protected ref properties in the bridging file, for example edtCFFunCod refers to FunctionCodeField and edtavV1 to SelectedValueField. Existing code in screen() and the focus-manager registration keeps using the old names and still assigns through the refs.

I could rename every use site instead. The ref-property pattern is already how the attributes are handled, and it leaves the generated-style bodies untouched, so I'll follow it. Each property's type must match its backing member exactly, or the ref return won't compile.

The properties are protected while the fields were public, so anything outside the class that touches these names probably needs a look. The doc comment above the remaining class body still describes the controls as public, and it should be checked. A test should build the form and confirm that a control assigned through its old name is the same object as its English-named member.